The opening-stock report form still passes MessageDlgType.MsgBoxInformation and MessageDlgType.MsgBoxExclamation to Class_Library.MessageBox.ShowMessage. Other report and entry forms pass Information and Warning, so these old names probably no longer match the enum and the form probably fails to build. The form's permission and "no data" messages should use the same message kinds as the rest of the project.

In rptfrmStrMojFirst, the print handler shows an information box when sysAccess.U_List is false and then exits. OpenReport shows an exclamation box when the first table has no rows, then ends the loading entry and clears newThread and indxRpt. Both calls use the MsgBox-prefixed members of MessageDlgType. Sibling forms are being moved to Information and Warning. They also correct misspellings such as Infomation and Info, which suggests the enum has been settled on those names and the old ones are gone. I still need to check the enum itself to be sure.

I'll map MsgBoxInformation to Information and MsgBoxExclamation to Warning, because Warning is the nearest match for an exclamation. Other forms are not consistent about the "no data" message: rptfrmStrSoodFactor uses Information for it. I'll keep the distinction this form already makes rather than force uniformity. The guard on indxRpt and the cleanup on the no-rows path stay as they are. The checks are that the form compiles, that the permission-denied path shows an information box, and that the empty-result path shows a warning and still lets the button run again.